The ServerThread code in VCOM_Server carries leftover names that no longer describe what they hold. The VcomPort constructor parameter is called paxVSPortAx1, and the RTS handler is called just vcomPort. The code also has redundant conversions. I want it tidied so the names are clear and consistent, with no change in behaviour.

Right now both ServerThread constructors take a VcomPort under the name paxVSPortAx1. The RTS change handler is a method named plain vcomPort. That reads like the field and not like an event handler, and it breaks with the vcomPort_OnDTR and vcomPort_OnOpenClose pattern. I'm renaming the parameter to pVcomPort in both constructors, including the chained call from the command-mode overload, and the handler to vcomPort_OnRTS. The OnRTS subscribe and unsubscribe in the other file have to use the new name as well, or the project won't compile.

In the bit-counting loop, Convert.ToByte(copyByte) & 0x01 wraps copyByte in a conversion that I believe adds nothing. Masking copyByte directly should give the same result, but I still need to check copyByte's declared type to confirm that. These are pure renames and simplifications. A test should show that RTS events still gate TCP-to-serial writes and that the bit count stays the same.